The test fixture that starts local FTP and SFTP servers for the remote-transfer tests keeps its own private helper for finding a free loopback port. The local PHP server type already has an identical helper, so the same logic sits in two places and could drift apart. I want the remote test servers to pick their FTP and SSH ports through the single existing port-finding helper, with no private copy left in the test fixture. Port selection and server startup should behave exactly as they do today. This is a maintenance cleanup.

RemoteServers currently has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. The constructor calls it twice: once to get _ftpPort before launching the Python FTP script, and once to get _sshPort before writing sshd_config. PhpServer has a private FreePort with the same body, so the logic exists twice. The obvious fix is to have one shared copy.

I would rather reuse PhpServer's helper than move the code into a new utility class. That keeps the change small. The cost is that PhpServer.FreePort has to go from private to internal so the test project can call it. Whether an internal member in the services assembly is actually visible to the test assembly probably depends on an InternalsVisibleTo setting, and I still need to check that before relying on it. Because the bodies are identical, the behaviour does not change. The port is still only reserved for a moment, so the existing small chance that another process takes it before the server binds stays as it is.

In the test file I need to add a using for WebForge.Services so PhpServer resolves, then replace both FreePort calls and delete the private method. The System.Net and System.Net.Sockets usings may no longer be needed there, but I'll leave them and let the compiler tell me. No new test is needed. The existing FTP and SFTP tests that use Site(protocol) already exercise both ports, and they should pass unchanged, which confirms both servers still start on distinct free loopback ports.